The safety evaluation catalog entry does not build against the current icon size enum in Cyravex.Base.Ui.Controls, because it still refers to the member IconSizeBig. Both navigation icons built from se_navigation_b24.svg should compile again and keep showing at the big size.

SafetyEvaluationCatalogEntry builds a Viewbox twice. Each time the child comes from ImageLoader.EmbeddedSvg("se_navigation_b24.svg", Cyravex.Base.Ui.Controls.IconSize.IconSizeBig). The IconSize enum now names its members by plain size, so IconSizeBig is probably no longer there, and Large is the matching big value. I swap the member in both places and leave the rest alone: the Viewbox wrapping, the file name and the call shape. I could add an alias on the enum, but this is a reference-only cleanup like the unused usings and the fully qualified Button name going in with it, so fixing the callers fits better.

I should still check that Large renders at the same pixel size that IconSizeBig used to, since the Viewbox scales the result anyway. I should also grep for other uses of the old member names. A build is the real test here, plus a quick visual check that both entries still show the navigation icon.